When the configurator throws while processing a line item master, the service lines that were stripped off beforehand are never put back, so the master is left missing its service lines. The service lines should always be restored after the configurator call, whether it succeeds or fails. Otherwise an error silently loses data from the quote.

Right now `oIM.RemoveServiceLines()` runs before the configurator struct is obtained and before the try block. `oIM.RestoreServiceLines(oServiceLines)` only runs after the finally, on the normal path. The existing comment even admits this: the restore is outside the try, so it is skipped when the configurator throws. Any exception from `SetupConfigurator` or the calls after it propagates with the master still stripped. The same pattern exists in the other configurator entry points, around `removedServices`, so I am fixing those in the same way.

I am not just wrapping the restore in its own try/finally from the current removal point. `ObtainConfiguratorStruct` and `RetrieveConfigurator` can also throw, and that would need a second guard. Instead I declare `oServiceLines` as null up front, move the removal to be the first statement inside the existing try, and put the restore in the existing finally ahead of `CleanupIfNeeded`. Removal now happens only once the configurator is retrieved, so an earlier failure removes nothing. The catch is that if `RemoveServiceLines` itself throws, the finally calls `RestoreServiceLines(null)`. I still need to check that it accepts null. A test should make the configurator throw and assert that the master still has its service lines afterwards. It should also check that the normal path still restores them.